The schedule hour range code is hard to read and maintain because the format-style members it relies on have short, meaningless names. The merge call is `a`, the owner link is `azz`, the "nothing set" check is `b()`, the copy is `bfk()`, and the recurrence pattern's back link to its range is `a`. Anyone tracing how working-hour styles are merged, serialized or cloned has to guess what each call does. I want these members to have descriptive names in this file and in the other schedule files that use them. Behaviour, serialized output and layout compatibility must not change.

The hour range class does four things with its two styles, `formatStyle` and `alternatingFormatStyle`. When a time falls inside the range, it merges the chosen style over the style from the definition through a member called `a`. On load it points each deserialized style back at the range through `azz`, so that later edits reach `InvalidateFormatStyleLayout`. On save it skips a style when `b()` reports that nothing in it is set, and the `ShouldSerialize…` methods apply the same test. On clone it copies each style with `bfk()` and reassigns `azz`. The recurrence pattern setter also links the pattern back to the range through a field named `a`. None of these names says what the member does. The only hints are nearby comments, and some of those comments also just say "b()".

Nothing is broken functionally. The problem is that the names carry no meaning, and `a` is reused for unrelated things. On the style it is the merge, on the recurrence pattern it is a field, and on the renderer and `Schedule` it is something else again. So I am renaming, and the new names follow what the call sites already show. The merge that returns a new style with the argument's values laid on top becomes `Override`. The owner back-reference becomes `owner`. The emptiness check becomes `IsDefault()`, the copy becomes `Clone()`, and the pattern's back link becomes `hourRange`. I considered adding wrapper members with readable names next to the old ones. That would leave two spellings of every operation and would not help the other files, so a straight rename across all callers is cleaner.

These members are used well beyond this file. The appointment drawing code merges condition styles, the appointment style and the selection styles through the same `a`. The condition class clones and re-owns its style and checks `owner == this && IsDefault()` in its serialize test. The condition class also reads the field index through `xz`, and the month and day drawing code calls `f()` on `ScrollableBase` for the active colour scheme. The related renames go in with this one: `index`, `GetValue`, `GetActiveColorScheme`, `dragType`, `ResolveFont`, `GetForeColor`, `SetFormatStyle` and the `JNSS` accessors `Bounds`, `Trailing`, `Selected` and `Text`. Every reference has to move in one step or the build breaks. I still need to search the project for any remaining uses of the old member names.

The rename must not change behaviour. The serialized property keys stay as the existing encoded strings, so saved layouts keep loading. Deserialize defaults and the skip-when-default rule in Serialize keep the same logic. The clone still assigns the copied styles' owner to `this`, exactly as it does now. Whether that owner should be the new range is a separate question that still needs a look, and it should not be slipped into a rename.

There is one edge case. The name `a` is overloaded on types I am not touching, such as the renderer's `a(g, text, …)` calls. I have to rename only the style's `a` members, the pattern's field, `Schedule`'s `a` and the `JNSS` `a()` accessors, not every `a` in these files. A rename done by symbol, not by text search, avoids that. The comments that still say "b()" will read oddly after this, so I should check them too.

The tests should pin down that nothing observable moves. A layout with a non-default style, an alternating style, a day of week and times should round-trip through Serialize and Deserialize to the same values. A default style should stay absent from the output and load back as null. A cloned range should get independent style copies. A time inside the range should produce the merged style, with alternating rows using `AlternatingFormatStyle`. A time outside the range should return null.